Opening a paged document in the rich text editor breaks the header and footer editors. Each one shows its body as pages, and each of those pages gets a header and footer of its own, without end. The header and footer bodies should appear as plain flowing content inside the page, so that paged documents open and paint normally.

When a header or footer document is assigned, the editor puts it straight into BodyRichTextBox.Document and calls MeasureAndArrangeInDefaultSize. It keeps whatever LayoutMode the document already has. If that mode is paged, the body box lays the content out as pages, and pages carry headers and footers, which again get this editor. That is the nesting that never ends. When the document is null, the editor creates an empty RadDocument, and probably that one defaults to paged as well.

The fix belongs where the body box receives its document. I set DocumentLayoutMode.Flow on the incoming document before assigning it and measuring it. I also give the empty replacement document Flow mode. I want to check whether changing LayoutMode on a document that is shared with the owner causes side effects. A test should open a paged document with headers and footers in a real window, type into it and paint it, and check that this finishes and the text is right.